In PetManager, the private field holding the active party pet's name is just called `pet`. That reads like a pet object, not a name string, so the comparisons in the pet-check methods and IsSamePet are hard to follow. I'd like the field renamed so its purpose is obvious, with no change in behavior. This is part of a wider cleanup of vague names in the pet code.

Right now PetManager keeps two things side by side: `currentPet`, the instantiated GameObject, and a private string `pet`. The string is set to the chosen pet's name when a pet is summoned, at the same point the name goes to PlayerPrefs under "PartyPetName". It is cleared in DestroyPet and compared with CompareTo in the two name-check methods. Because `currentPet` and `pet` are declared with only `petPrefabs` between them, it's easy to misread `pet` as the pet itself.

I'll rename it to `partyPetName`, which matches the PlayerPrefs key it mirrors. The field is private, so the rename only touches this class, and every read and write of it has to change together. I'm leaving the logic as it is: the CompareTo calls, the null check on `currentPet`, and the order of operations. Nothing observable should change, so a quick check that summoning, destroying, and the IsSamePet results behave the same as before is enough. The same naming cleanup is happening in PetPanel, where `cn`, `temp`, and `result` become descriptive names.